In the observer pattern's Subject class, the private field that holds the registered observers is named `_list`. That name says only what kind of container it is, not what it holds. The field should be named for its contents so that the add, remove and notify logic reads clearly.

Subject keeps its observers in a private IList<IObserver> called `_list`. Add only appends an observer if it is not already contained. Remove only removes an observer that is present. Notify loops over the collection and calls Update on each observer. The name `_list` describes the data structure and not the role it plays. In a class meant to demonstrate the pattern, calling it `_observers` makes each method explain itself.

This is a rename only. The field's type, the readonly modifier, the initialization, and the Contains guards all stay as they are. Because the field is private, the only references are the initializer and the three methods in this class, so nothing outside Subject needs to change. I considered also switching to a HashSet to remove the Contains checks, but that would change behaviour, including notification order. Existing tests that add, remove and notify observers should pass without changes.